The TimeOffDTO constructors name their time-off request parameter `x`. That name says nothing about what it holds. It sits alongside a descriptively named `user`, `employee`, `userData` and `action`, and the lambdas already use `y` for actions. Together these make the long mapping lines hard to follow. The parameter should get a meaningful name across all three constructors and the delegation between them. Every mapped value must stay exactly as it is today, so readers and reviewers can follow the code without any change in what callers get back.

The type has three constructors that all take a LeaveManagementTimeOff called `x`. The first takes the request plus two PersonsView rows. It copies Id, EmployeeId and Description, and builds the employee name as last name, space, first name. It then fills Type, Status, StartDate, EndDate, Observation, BusinessDaysOff, StartHour, EndHour and BusinessHoursOff by repeatedly ordering LeaveManagementTimeOffActions by CreationDate descending and taking the first. The second takes a Dictionary<int, PersonsView> and chains to the first, looking up x.UserId and x.EmployeeId with GetValueOrDefault. The third takes an explicit, possibly null action. It copies Id, UnitId, EmployeeId, WorkContractId and Description from the request, computes AnswerCount from the request's actions, and takes everything else from the action.

The need is purely about readability. Inside the first constructor most lines read `x.LeaveManagementTimeOffActions.OrderByDescending(y => ...)`, so two single-letter names sit next to each other. The `x` is also the only parameter in these signatures without a real name. The fix is to rename it to `timeOff` in all three signatures and at every use, including the arguments in the `: this(...)` chain.

I am deliberately not touching the lambda variable `y`. It is local to each expression, and its meaning is obvious from the OrderByDescending call. The repeated sort-and-take in the first constructor is an obvious candidate for pulling the latest action into a local. The third constructor already shows that shape by receiving the action directly. I am leaving that for another time so this step stays a pure rename that nobody has to re-verify for behaviour. Hoisting would be an equivalent rewrite in principle, but a rename review is simpler when nothing else moves. The same applies to the mixed `Count()` and `Count` forms and the uneven spacing in the name concatenation. I leave them as they are.

The documented behaviour must survive untouched, including the odd parts. With no actions, the ids become 0 and the nullable fields stay null. AnswerCount is the action count minus one, so three actions give 2 and an empty collection gives -1. The user name is first name first, while the employee name is last name first. In the dictionary constructor, a missing key makes GetValueOrDefault return null. The first constructor then dereferences that null when reading `employee.LastName` or `user.FirstName`. That is existing behaviour, and the rename does not alter it.

Since `x` is a parameter name, changing it affects nothing outside the class for positional callers. C# does allow named arguments, though. Any call written as `new TimeOffDTO(x: ...)` would stop compiling, so I still need to search the project for that before finishing. The summary comments on the constructors don't mention `x` by name, so they need no edit.

Existing tests, if any, should pass unchanged. If coverage is thin, a useful test would build a LeaveManagementTimeOff with several actions at different CreationDates and check that each constructor reports the latest action's type, status, dates and hours. It should also check AnswerCount as count minus one, and confirm that zero actions yield id 0 with null dates and an AnswerCount of -1. A dictionary-based case should confirm the employee and user names come from the right ids and in the right order.